Across the model classes, the format-type enum is reached through several different qualifiers: SectionMaterial, PastableFormat, BaseLyr and FormatSources. FiberMaterial's constructors still use the SectionMaterial-qualified path. Every reference should name the enum the same way, so the code builds and reads consistently wherever the enum actually lives.

Both FiberMaterial constructors set FormatType through SectionMaterial.formatType, one to FiberMaterial and the other to SteelMaterial. Other classes reach the same members through other qualifiers. FloorTemplate uses PastableFormat, Body uses BaseLyr, and TDBGeometryRegion uses FormatSources. This points to a single formatType enum that is not tied to any one of those containers. The type qualifier in FiberMaterial is probably stale or at least inconsistent. I'll drop it and write plain formatType, as the companion edits do. That lets the name resolve through the file's imports or the enclosing scope instead of a specific class. Repointing the qualifier at another container would keep the fragile coupling, so I'm not doing that.

Nothing changes in behaviour. The enum members and their values stay the same, and so do the assignments. I should confirm that formatType resolves unambiguously in FiberMaterial's scope and that no nested type with the same name shadows it. A build is the main check. A small test that each constructor sets the expected FormatType would pin it down.